The loop that turns the permission query rows into the q_table enable_* flags is hard to read. Its three string locals are named isCanUse, isAccess and isDefaultAccess. Those names suggest booleans, and they do not say which one holds the user's own MF005 setting, which holds the action name and which holds the ADMI00 default. Anyone checking why a user did or did not get a right has to work this out again. I want the variables to state what each holds, with the permission results unchanged for every action.

Each query row has three columns, read as strings. Column 0 is the user's own setting, which comes back empty when the LEFT JOIN finds no ADMI02 entry (the comment calls it MF005). Column 1 is the action name, upper-cased before it is compared. Column 2 is the default from MJ004. For each action the code falls back to the default when the user setting is empty or null. Otherwise only "1" in the user setting grants the right. The logic is fine. The names are the problem: isCanUse, isAccess and isDefaultAccess read as booleans. isAccess is actually the action name, and isCanUse versus isDefaultAccess gives no hint that one is per-user and the other is the fallback.

I'm renaming them to strUserSetting, strAction and strDefaultSetting. The str prefix matches the convention already used nearby, such as strNowTime, strPackage and strInvID. The rest of each name says where the value comes from, which is the question a reader has when tracing a grant. With these names, the branch that checks for an empty user setting and then uses the default reads the way the surrounding comments describe it.

I'm keeping this to a pure rename. The loop invites more: the thirteen near-identical blocks could become a lookup from action name to flag, the redundant "? true : false" could go, and the odd split could be tidied, where the early branches use continue and the later ones form an else-if chain without it. Any of those changes touches control flow. I want this step to be one a reviewer can confirm by reading alone, so the structure, the comparisons and the continue statements stay exactly as they are. Restructuring can follow as its own change if it is wanted.

Edge cases to check while renaming are the ones that depend on the exact comparisons. An empty or null user setting must still defer to the default. A user value of "0" or any unexpected text must still deny. The ToUpper call must still run on the action variable before the comparisons, so lowercase action names keep matching. An unrecognised action must still leave every flag untouched. Because all of these rest on the same expressions with only the identifiers changed, I only need to make sure every occurrence is replaced and none is mixed up. The one real risk is swapping the user and default variables inside a branch, for example in LOWPRICES, which sets enable_lowerprices, or in VERIFYCANCEL. I'll review each branch with that in mind.

The same kind of cleanup belongs alongside this in neighbouring plugin code: k and ll become dPrice and nBuyQty in the purchase-suggestion fill, strInvQty and cost become strPrice where column 4 is actually a price, and factor and iDate become nPackFlag and nPackSize in the stock-report update. A comment that mentions k by name has to be updated along with its variable, otherwise it refers to something that no longer exists.

A test should feed the loop a small table covering each case. Include an action with an empty user setting and default "1", one with an empty setting and default "0", an explicit "1" overriding a "0" default, an explicit "0" overriding a "1" default, a lowercase action name, and an unknown action. Then assert the resulting enable_* values. Running it before and after the rename should give identical flags for every row.